After loading filter settings from a second measurement in the options form, editing a shared factor spinner can bring back the width or height area from an earlier measurement, instead of keeping the area just loaded. Each side should keep its own current area when factors are edited. Editing one side's area should change only that side.

The PropertiesLeft and PropertiesRight setters fill the area controls by assigning Text from Height and Width. The test treats r_AreaWidth as a NumericUpDown. On that control, setting Text probably does not update Value right away, because the text is parsed later. So Value can still hold the first measurement's numbers. When a factor spinner changes, the code that rebuilds the properties probably reads Value from the area controls. That would write the old area, such as a left width of 110, back over the newly loaded 120. The fix is to assign Value directly on l_AreaHeight, l_AreaWidth, r_AreaHeight and r_AreaWidth. I leave the center label as text.

The setters already raise updatingProperties before these assignments, so any ValueChanged handlers they trigger are probably suppressed. I should confirm this. The existing comment notes that assigning Value throws when the number is out of range. I need to check that the area spinners' Minimum and Maximum cover real image sizes. The test should load two measurements with different areas and then edit hue max. It should check that each side keeps its own width and height and that exactly one change event fires. It should also check that editing r_AreaWidth changes only the right side.